When DataSerializer writes a table that holds a value of a type it has no format for, such as a Guid, nothing is written for that value and no error is raised. The table then reads back wrong. Such a value should be refused at write time, with an error that names the type.

Today the serializer's per-value loop writes strings directly and then checks whether the value is an Array. An array is written as a long length followed by one byte per element. Any other object falls past that check and the loop moves on without writing anything. A Guid column is therefore silently dropped from the stream. Every value after it is read back out of step, or the data is lost. I could add a Guid format, but other unhandled types would still slip through the same way. Closing the gap with an else that throws ApplicationException naming obj.GetType() covers every unsupported type at once. An array whose elements don't unbox as byte already fails on the cast, so that path stays as it is.

The comment above the Array branch needs to say that other values throw. The test class summary should also say that a value the serializer cannot write is refused. The new test builds a table with a Guid column and an int column and serializes it into a MemoryStream. It pins down that SerializeDataTable throws ApplicationException rather than returning normally.